The comments in this partial of XucAgreementAdd still point to the other pieces of the class by numeric suffixes, ".2", ".3" and ".4". Those numbers say nothing about what each piece holds, so a reader can't tell where to look. The comments and region titles should name the pieces by their role: lookups, saving and line edits. That way the file explains itself and matches how the pieces are now known.

This partial gathers the members that the other parts of XucAgreementAdd use but that none of them declares. These include designer controls, aliases for controls declared in xucAgreementAdd.cs, short names such as aov, aox and ang that each forward to one control, and helpers like ibt. The header comment and two region titles describe whose names and helpers these are, but they do it with ".2/.3/.4". The pieces are probably now organised and named by role, so the numbers read as leftovers. I'll map .2 to Lookups, .3 to Save and .4 to LineEdits. I'll keep the existing wording about which pieces call the helpers, which is .2 and .4, now Lookups and LineEdits.

The work is comments and `#region` titles only. No member, signature or forwarding property changes, so behaviour and the designer wiring stay as they are. The other files still need a look. If the pieces are being renamed to match, the project file's compile items and any other comments that mention ".2", ".3" or ".4" should change together so the names agree everywhere. No new test applies beyond checking that the project still builds. A quick search for leftover numeric references across the class's parts will show whether anything was missed.